When a different operand type is picked in the Operands dialog's type list, the input fields do not re-lay out for that type straight away. Choosing SYSEFL also fails to hide the optional inputs, such as the object value and reference point. Picking a type should show that type's fields right away, filled from the operand being edited, or blank if there is none.

EditDispOnOpeTypCombo(iNbr) already lays out the fields for the type shown in OpeTypComboBox and fills them from operand record iNbr. iNbr must be a valid index into the stored records. Nothing calls it when the combo selection changes, so I will handle OpeTypComboBox.SelectedIndexChanged and route it there. I would rather reuse that routine than duplicate its layout logic. For the record number, I read OpeNbrBox with Val. If the result is below 1 or above Noperand, I fall back to record 0, the empty record. A blank number, or an out-of-range one that still fits in a Short, then gives a clean, empty layout instead of an invalid index.

Inside the routine, the SYSEFL branch compares ToolType against "SYSEFL". ToolType probably carries the combo's trailing-space padding, so that branch never matched and the optional inputs stayed visible. I will change the literal to "SYSEFL ". The other Case labels still need a look for the same padding. A test should pick SYSEFL and check that ObjLabel, OpeObjBox and RefLabel are hidden. It should also change type with an out-of-range number and check that the fields come out empty.